Charles's dynamite skill sometimes wastes throws on obstacles the player has already passed. The signed z gap between an obstacle and the player is negative for those obstacles, so it is always below the destroy threshold. Only obstacles ahead of the player, within range, should be targeted.

Right now the loop over obstaclesInUse takes obDist as the obstacle's z minus the cat's z and picks index i whenever obDist is less than minDistanceToDestroy. The comment even admits it: any obstacle behind the player has a negative gap, so it passes the test. Since at most one dynamite is thrown per 0.1 s tick, a target that is already behind can take that tick's throw while a real threat ahead is left standing. I could switch to an absolute distance, but that would still hit obstacles just behind the player. Requiring obDist to be above zero keeps the signed, forward-only meaning. An obstacle at exactly the player's z is then skipped too, which seems right, since it is already beside the cat.

I should also update the comment so it says behind-the-player obstacles are left alone. I still need to check how idxToDestroy is used later and whether any other skill repeats the same signed check. A test should place one obstacle behind the cat and one ahead, within minDistanceToDestroy, and assert that the one ahead is chosen. It should also check that an obstacle behind alone is never chosen.